In the analysis creation wizard, the step for adding images from other vessels lists every donor vessel the API returns for the processing definition. That list includes the vessel the definition already takes its images from, so a user can pick the definition's own vessel as a donor, which is confusing and adds nothing. The step should offer only the other donor vessels and leave out the definition's own vessel. This needs a test that loads the step with a known vessel and checks what the grid shows.

The wizard step SelectVesselWizardStepControl receives its context through LoadContext(api, vesselId). The api is an ISelectProcDefImageStackDonorVesselApi, and its GetAllProcDefImageStackDonorVessels returns SearchVessel items. These are probably turned into GridSearchVessel rows and bound to a GridControl. From what the test expects, the step currently passes every returned vessel to the grid, including the one whose ID matches the vesselId it was given, and nothing removes that vessel. Users then see the definition's own vessel offered as a donor, and picking it makes no sense.

I think the filter belongs in the step, where the data is loaded: drop any vessel whose VesselID equals the id passed to LoadContext before the rows are built. Changing the server query would also work, but the API name says "all" donor vessels, and other callers may depend on that. A local filter keeps the change small and is easy to check through the control. The filter has to match on VesselID, not on object identity, because the step is given only an id, not a vessel instance. If the id is not in the list, nothing should be removed.

To test this without a real backend, I fake the API with the Recorder helper. I stub GetAllProcDefImageStackDonorVessels with three vessels (IDs 1, 2, 3, each with an empty ImageChannelOnStateSet so row building does not fail). I also stub CurrentUser and GetIcModel, since the step probably calls them while loading. An IWaitService fake goes into ServiceContainer.Default because the load likely shows a wait indicator.

The test calls LoadContext with id 2, walks the control tree recursively to find the single GridControl, and asserts that its DataSource yields exactly IDs 1 and 3 in their original order. That pins down two things: only the own vessel is removed, and the order of the others is kept. The test needs using directives for Linq, WinForms, XtraGrid, and the model namespaces. The step is disposed at the end.